The shop panel that the scene setup builds has no skills section and no skates section, so the skill level icons, skill lock icons and skate count never appear in the running game. Tests have to build these pieces by hand. The generated shop should include them.

Right now the scene builder in Scenes fills shopPanel with the stat rows: offButton and the "Cost" text for each stat, and nothing more. The skills and skates controllers have no objects in the built scene. The shop test works around this by building a "SkillsPanel" and a "SkatesPanel" inside Engine.Build, with its own Skill and Group helpers. So the test checks hand-made objects, not what the game builds. I'll build both panels inside Scenes under shopPanel instead. The skills panel gets three Skill entries, ids 0 to 2. Each has an icons group of three child icons and a lock icon. The skates panel gets an icons group of five children and a Text made with MakeText.

The test should then get the controllers with Find by the names "SkillsPanel" and "SkatesPanel", and its helpers can go. Keeping the test's own construction would only duplicate the layout and could drift from it. The test should pin down the visible result after opening the shop with I: with abillities[1].level = 2 and skates = 3, the lock for skill 0 is active and skill 1 is unlocked, the first four skate icons are on, the text reads "4", and Debug.errors is empty. The icon counts must match what the controllers expect. I assume the controllers fill icons from iconsGroup's children at runtime, but that still needs a check.